Across the project core, the document and occurrence code is full of explicit interface casts. Examples are ((IProjectFilesAgent)document).Lock() and ((IDecorable)occ).DecorationSet, even where the declared type already exposes the member. The casts make the code noisy, hide the real type relationships, and turn a type mismatch into a runtime error instead of a compile error. The code should call these members directly, and behaviour must not change.

In LoadFlexDocumentDataSources and DeleteDocuments, every use of ReaderStatus, Read, IsOpened, Lock and Release goes through a cast to IProjectFilesAgent. The parameters are typed IFlexStudioDocumentWithDataSource and IEnumerable<IFlexStudioDocument>. I expect those interfaces to carry the agent members, or to inherit them, so the cast adds nothing. If so, dropping it lets the compiler check the call and leaves runtime dispatch the same. This is a cleanup, not a redesign. I am not adding wrapper methods or new abstractions. The aim is only to remove casts the type system already covers, here and in the other occurrence, report and rename files.

The risk is a call that compiles yet binds to a different member. That happens if a type declares its own Lock or Read that hides the interface member, or implements the agent interface explicitly. In that case a cast removal won't compile, or it could pick another overload. I still need to check that IFlexStudioDocument really exposes those members, and whether the concrete document classes use explicit implementation. The checks stay as they are: IsOpened throws FlexProjectFileOpenException, a non-empty Lock result releases everything, and ReaderStatus is compared against Common and Metadata. Existing tests that open, lock or delete documents and load data sources should pass unchanged. One worth keeping or adding: a failed lock releases every document and deletes nothing.